When I log decay results to Excel, the first result does not reliably land under the two header rows: it can end up at the top of the sheet over the headers. In the layout with separate date and time columns, the first header row also has "Original" and "New" out of order over the date/time columns. Results should start right below the headers, under correct labels.

There are two places that create the decay workbook with a new Excel.Application, Workbooks.Add and ActiveSheet, then write the headers into rows 1 and 2. Neither sets intDecayRowCount, which the "Add to Excel" step probably uses as the row to write next. If nothing else sets it first, it probably starts at its default, so the first logged result lands on or above the headers. I will set intDecayRowCount to 3 in both places, right after the sheet is obtained. This matches what LogToExcel does for the gamma, beta and bremsstrahlung tabs. Setting it at creation, and not where it is declared, also means that a workbook created again later starts below its own headers and not at a stale row.

Separately, in the branch that writes the column widths up to E, the first header row puts "New" over column 3 and "Original" over column 4. Those should be "Original" then "New", so each second-row label reads correctly under it. I will swap them and leave the other header cells as they are. A test should log two results and check that the second header row keeps "ID", that row 3 holds the first result and row 4 the second, and that the new activity sits in its column.